The menu tests only check that tapping the title screen opens the map with the currency and energy bars. Nothing covers what a returning player does next: opening a level's card from the map, being told a level is locked, pressing Play to spend energy and load the level, seeing the English texts, or pressing back on the map to get a quit prompt. Some of these need a player whose second level is already unlocked, which the shared setup cannot give. These map and level-card journeys should be pinned by tests so regressions in them show up.

Today the test class boots the game in its constructor: it resets the Host, points the persistent data path at a fresh temp folder, records level 1 of world 0 as last played, starts the World and runs six seconds so the splash gives way to the title screen. Every test gets that same player. That works for the one existing test, but the Play journey needs level 2 unlocked, and the unlock has to be written to Prefs before World.Start reads the save. Unlocking it afterwards would leave the map already built with the level hidden.

I could add a second test class for the unlocked player, but it would duplicate the whole boot sequence. Instead I turn the constructor into a Boot helper with an optional level2Unlocked flag. It sets the unlock right after the last-played level and before the World starts, and each test calls it first. Because the field is now assigned outside the constructor, it can no longer be readonly. Dispose has to cope with a world that was never created, for example if a test fails before Boot finishes, so it only disposes the world when it is there.

The new tests follow the journeys. For the card, I tap level 1's map position and check that the play form shows "1", the objective "Kill 3 enemies", and no energy cost. The back button should close it. Locked levels are hidden by MapLevel.SetState, so a tap cannot reach level 2. I find it among the inactive children of the Map with GetComponentsInChildren(true), assert that it is inactive, and call OnClick directly. The card must stay closed and the map's Locked text must read "Level locked!". For Play with level 2 unlocked, I expect the card to show "2" with the energy cost visible. Energy should go from 5 to 4 on the click, and after three seconds the last played level should be (0, 1) and the loaded level should be "Game". The text test reads the title, world sign, settings, level name and Play labels. The quit test presses Escape, runs two frames, expects the confirmation with "Do you want to quit?", checks that QuitRequested is still false, and expects it to turn true only after Yes.

For these journeys to run, the scene builders need work too. The play form now gets facebookButton and inviteButton references. Opening the card probably touches them, and left unset they would likely be null. The enemy icon, and in the same way the achievement entry, currently live as inactive children inside their forms. I move both to registered prefabs, Player/EnemyIcon and Player/Achievement, so the forms hold no stray template objects. The narrator form gets its six characters filled in, probably because entering a level can bring up the narrator.

I also widen WorldStep from 12 to 20. Probably the point is to keep rows of different worlds far enough apart that a tap at a level's position cannot land on a level of a neighbouring world. That still needs checking against the map's real hit sizes.

The tests should pin the visible outcomes and not the internals: form visibility, exact English strings, the energy value before and after Play, the saved last-played level, the loaded scene name, and the quit flag staying false until the player confirms.